This form no longer builds cleanly. It imports the ExcelLibrary and FinanceSecurity namespaces, which the project should not depend on here, and it lacks declarations for state its handlers share. It should compile again, with the same behaviour as before.

The form currently imports ExcelLibrary.SpreadSheet and FinanceSecurity. The event handlers probably refer to state that the class never declares: the read and write SqlCommand objects, the main progress bar, a guard flag for code-driven fills, the age and date-of-birth re-entry flags, the dependent picked in g1, and the "S#" counter for the dependents grids. The fix is to drop the two imports and declare these as fields with neutral defaults, such as false and 0. I am also dropping the ExcelLibrary import in EmployeeMaster. I still need to check whether anything else uses ExcelLibrary before the project reference can go.

These values have to live as fields, not locals, because they carry across handlers. searchActive must stay true while a search or the dependents list fills the controls, so those handlers skip renumbering and lookups. dobChanging and ageChanging must stop the age and date-of-birth boxes from updating each other endlessly, and should only be true while the user edits one of them. Tests should check that the form builds, that editing age fills in the date of birth once without looping back, and that a search fill does not trigger renumbering. I also need to check where sl is reset, so that the serial numbers restart for each grid fill.